A workspace retention run writes to a workspace, but the server should also record that write the same way it records a checkin. Then anything that asks which repositories were written since a given time sees the workspace. The field that holds the writing-activity register should exist from construction, not only after start-up begins tracking. A test should confirm this end to end.

Today FsDatalayer declares mRegisterWritingActivity as a plain mutable field. It is only created inside StartRegisterWritingActivity, right before Start() is called. Until that method runs, the field is null. Any path that records a write before then, or in a datalayer instance where start-up never calls it, has nothing to record into. A retention run scheduled in a test datalayer is the kind of path that can hit this. I will make the field readonly and create it at declaration, so StartRegisterWritingActivity only starts it. Creating it lazily at the call sites is the alternative the code suggests, but that spreads null checks around and leaves room for races. I still need to check that the retention path records its writes through the same register that a checkin uses, and add that call if it is missing.

The test builds on WithWorkspaceRetention with bScheduleOnCommit false. The helper's checkins also record activity, so the test first drains pending activity by calling GetWritingActivity through reflection. It then turns on WorkspacesEnabled, schedules a run through the "schedule-workspaces-retention" shell command, and asserts the output contains "OK. Scheduled". It polls until the retention queue is empty and takes the activity again. The result must contain key 0, whose meaning I still need to confirm, and a row whose RepId equals the workspace's Id.